The direct-SQL helpers in the data access layer no longer build against the NHibernate version we are moving to. The session factory calls they use to open and close a raw connection appear to be gone. The layer also still has OleDb and Access-style assumptions elsewhere, so it only works with one kind of database. I want the scalar, list, non-query and parameterised helpers to compile and run on the new NHibernate. Each call should still get its connection from the configured provider and always hand it back when finished, even when the command fails.

Each helper in this class builds a session factory from the configuration and casts it to ISessionFactoryImplementor. It creates a command from the driver, opens a connection with factory.OpenConnection(), and runs the query inside try/finally. The finally block calls factory.CloseConnection(connection). Those two factory members are what no longer resolve. The new NHibernate probably removed them from the implementor interface and left connection handling to the connection provider. The factory already exposes that provider as ConnectionProvider, and the code already uses it to reach Driver.

The smallest faithful fix is to ask the provider directly. Get the connection from ConnectionProvider.GetConnection() and return it with ConnectionProvider.CloseConnection(...) in the same finally. That keeps the open/close pairing and the pooling behaviour the factory used to delegate to anyway. I could open a session and use session.Connection, as the record-count helper does. But that would change lifetime semantics and wrap every raw call in a session, which these helpers were written to avoid. The provider's CloseConnection appears to take a DbConnection while our local is typed IDbConnection, so I cast to System.Data.Common.DbConnection at each close. Every real ADO.NET provider connection derives from DbConnection, so the cast should hold. Still, if it ever failed, the InvalidCastException would come from inside finally and hide the original error. I accept that risk rather than retyping the locals across every method.

This belongs to a wider move away from OleDb. The companion helpers switch to myConn.CreateCommand() and IDataReader instead of OleDbCommand, and the count query drops the square-bracket quoting around the table name. A new entity-level class also sits on top of these helpers through DirectRun.ExecuteNonQuery. I leave the per-call BuildSessionFactory and the throwaway driver connection used only to create the command as they are. They are outside this fix, though they probably deserve a later look.

A test should run the scalar, list, non-query and parameterised paths against a configured database and check the returned values. It should also check that the connection is closed after both a successful command and one that throws, so the finally path through the provider is pinned down.